The overlay window styling code is hard to read and review. The extended style mask is written as a bare OR of hex literals, and a comment is needed just to explain which bits they are. The backdrop call's result is compared against a plain zero. The two methods that toggle extended styles store the current style in a variable called `ex`, which says little. I'd like this file to use the project's named Win32 constants and clearer local names wherever they already exist. Behaviour must not change at all. This is purely a readability cleanup, so future edits to the window flags are less error-prone.

Today `ExtendedStyleMask` is built from three raw literals, 0x08000000, 0x00000008 and 0x00000080. The doc comment maps them to WS_EX_NOACTIVATE, WS_EX_TOPMOST and WS_EX_TOOLWINDOW. The rest of the class already uses `NativeMethods.WS_EX_NOACTIVATE`, `NativeMethods.WS_EX_TRANSPARENT` and `NativeMethods.GWL_EXSTYLE`, so the mask is the odd one out. I'll swap the noactivate and toolwindow literals for `NativeMethods.WS_EX_NOACTIVATE` and `NativeMethods.WS_EX_TOOLWINDOW`. I need to confirm the toolwindow constant exists there and equals 0x00000080, and that the noactivate one equals 0x08000000. I'm leaving 0x00000008 as a literal rather than inventing a TOPMOST constant in this file. The doc comment still names it, and adding new native constants is outside this cleanup.

The backdrop path returns `result == 0`, which is the HRESULT success check. I'll compare against `NativeMethods.S_OK` instead. That is only equivalent if S_OK is defined as 0 with a type that compares cleanly against `result`, so I'll check its declaration. I'm deliberately not loosening the test to a SUCCEEDED-style "non-negative" check. That would change which HRESULTs count as success, and this task must not change behaviour. The existing comment about only the backdrop call deciding the result stays accurate.

In the two toggle methods, the noactivate one and the click-through one that uses WS_EX_TRANSPARENT, I'll rename `ex` to `exStyle`. The OR-to-set and AND-NOT-to-clear logic stays exactly as it is, so other extended bits are still preserved. A useful test would assert that `ExtendedStyleMask` still equals 0x08000088. A second test would check that toggling either flag on and off round-trips a starting style that lacks that flag unchanged, which pins down that nothing semantic moved.